Several history paths lose or misreport data. When the history grain is deactivated shortly after a flush, the values it still holds may never be written. After one failed write, buffering seems to stay limited even once the database is reachable again. Two points a few milliseconds apart can collapse into one. The "history with previous" query returns deleted points and mixes up rows that share an inserted time. The metadata exporter gives up for good if the database is down when it starts. Each of these should behave correctly, with tests that pin it down.

The history test currently checks that a historized variable gets one stored point and that a non-historized variable gets none. It does not look at what happens when the grain goes away, when a write fails, or when points are close in time. I plan to extend that scenario on hz_pump. I set x=4 and wait for it to flush. Then I set x=5 and force activation collection with IManagementGrain.ForceActivationCollection(TimeSpan.Zero) after a short pause. x=5 must both be stored and reach the router reader. A deactivation hook that only cancels the timer would probably drop it.

Next comes the failure path. With _silo.ClickHouseDown set, x=6 must still be forwarded to the router, since forwarding should not depend on the write. Once the database is back, x=7 is written. Then x=8 and x=9 go in 50 ms apart, and both must land. That checks two things. The buffer cap, which is 1 in this test setup, must be lifted again after a successful write. And points must be keyed by their original time at millisecond precision, not something coarser. I expect counts of 4 and then 6. The counts also claim that x=6 itself is not kept, which depends on how the cap drops values. At the end, after the update, the final assertion becomes a count of 6 where it was a single point.

The previous-value query in GetVariablesHistoryWithPreviousQuery joins the aggregated subquery back to the table on var and inserted only. Two different originals written in one insert therefore cross-match. The subquery also ignores is_deleted, so deleted points come back. The fix is to join on original as well and to keep only groups where argMax(is_deleted, inserted) == 0. The reader should also be disposed with using. I would rather fix the SQL where it stands than filter in C# afterwards. The duplication happens inside the join, and filtering later would also skew the TOP 1 previous point.

To test this, I call the query after the existing delete on x. Over T0+15 to T0+40 it should return 4 and then 1, in that order. I also bulk-insert two rows for ha_pump/z with ClickHouseBulkCopy: originals at T0+5 and T0+25, the same inserted time, and is_deleted 0. A query over T0 to T0+10 must return exactly one value, 5. Writing the rows directly is the only reliable way to force an identical inserted time.

For the metadata exporter, the test currently assumes its tables already exist and that attribute rows appear together with variable rows. I first call ClearDbAndFlushCache so the exporter activates and creates its tables. Because the flush writes attribute tables after the variable table, the object_attribute_value check has to become an Eventually as well. The new case forces collection and takes the database down. Then it creates mx_valve, waits a second and brings the database back. The object must still be exported. This means activation-time table creation probably needs a retry instead of a one-shot attempt that is treated as done.

Other files change alongside this. The failing-database switch on the test silo has to exist. The historizer grain has to flush on deactivation, restore its cap after a successful write and store millisecond times. The exporter has to retry setup. I still need to check that forcing collection in these tests does not disturb grains that other tests in the same fixture share.